In the Demo window, the handler that answers a transition component's request to pick a folder is named OnDepositionSelectFolder. That name does not match the event it handles. It should be renamed to fit the event, so that readers are not misled about what the handler serves.

In the constructor I register a handler for ComponentEvents.TransCompSelectFolderEvent, wrapped in a TransCompSelectFolderEventHandler. The method it points to is called OnDepositionSelectFolder. That method opens a FolderBrowserDialog and sets the dialog's Description from e.EventTitle, so its job is generic: it serves any transition component that asks for a folder, not only a deposition one. The "Deposition" part of the name is probably left over from an earlier, narrower use. It suggests a coupling that the handler does not have.

I rename the method to OnTransCompSelectFolder, following the On-plus-event-name pattern, and update the one place that refers to it: the delegate passed to AddHandler. The signature and body stay as they are, so behaviour does not change. The method is private, so I only need to check that nothing else in this class, such as XAML wiring, still uses the old name; a build confirms that. There is no behaviour to pin down with a new test. At most, an existing check that a folder request still opens the dialog should keep passing.